The mid-point of an arc (half-way along it, counter-clockwise from its start) is worked out in more than one place, and the copies disagree on the height they give it. Converting an arc to a Revit curve and finding a curve's mid-point should agree, so that arcs, including reversed ones, come out and match the same way everywhere.

When the converter turns an arc into a Revit `Arc`, it computes the point to pass through itself. It takes the start and end angles around `EndPointC` with `Atan2`, adds 2π until the sweep is positive, and goes half the sweep past the start. It gives that point the Z of `EndPoint1`. The mid-point helper in the data layer repeats the same angle walk but averages the two end Z values. Because there are two copies, they can drift apart. They already differ in Z, and any later fix to the angle handling would have to be made twice.

I'll give the arc type one mid-point method built on its own start and sweep angles, using the averaged Z, and call it from both places. `System` is probably no longer needed in the converter after that. A test should pin down that a reversed arc and one sweeping more than π both pass through the counter-clockwise mid-point. It should also check that beams built from arcs still match their model counterparts.